The UI text, scene names and object names are typed as inline string literals in many scripts. The "That Button Does Stuff" level's HUD progress message is one of them. This makes wording changes error-prone and lets copies drift apart. These strings should live in one shared place that every script references.

The "That Button Does Stuff" level builds its HUD progress string in UpdateLevelProgress with a hard-coded format, "{0}/3 GROUPS REACHED", filled from groupsReached.Count. It then passes the result to the LevelHud. The same pattern is repeated across the project: other level progress messages, the score format, the pause text, scene names in switch cases, GameObject.Find names, and the rewarded-ad placement id. Each one is a literal that must be kept in sync by hand. I am moving this format into a shared UI constants class in the Constants namespace and referencing it by name. The class needs a using directive here. The text must stay identical, including the {0} placeholder, so string.Format still gets one argument.

The completion logic below this call stays as it is. Other levels and scripts get matching constants for their own strings. A test should check that the HUD still reads exactly "n/3 GROUPS REACHED" for a given group count.